The tool tab tests leave each test's map tab open when the test finishes. Tabs pile up in the shared WorldBuilder session, so later tests in the collection run against a cluttered editor. Each test should close its own map tab when it is done, with the unsaved-changes prompt answered No. The paint-mode test is also thin. It checks height, culture borders and revealed state, but it never paints features or continent types. It should also paint a forest and the Asia continent type, check both, and check that undo restores them.

ToolTabTests takes the shared WorldBuilderSession through the "WorldBuilder" collection and stores a map in m_Map. Nothing closes that map's tab afterwards. The session is shared, so every test adds another open document. That can affect later tests which assume the active document is the one they just added. The session already answers message boxes No where No is offered, so a map with unsaved edits can probably be closed without a dialog holding things up.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test. In Dispose I'll go through m_Session.Ui and close UI.MapEditor.ActiveDocument, but only if m_Map is set and UI.MapEditor.ActiveMap is still m_Map. The guard matters in two cases. A test may fail before it creates its map, and a test may leave some other document active, and I don't want to close a tab this test didn't open. I considered closing every tab, but that could close the command-line map the session opened at startup, which other tests may rely on. Closing only the tab this test made is the narrower choice.

For the paint test, I'll add two more strokes between terrain and culture borders. The first checks m_radFeatures, selects "Forest" in m_cmbFeatures and strokes. The second checks m_radContinentTypes, selects "Asia" in m_cmbContinentTypes and strokes. Then I'll assert that GetFeatureType(Land) equals Feature("Forest") and GetContinentType(Land) is 2. That value assumes Asia sits at index 2 in the continent list, which I still need to confirm in the painter's combo items. Each stroke should be one command, so the undo count goes from 3 to 5. I need to make sure each of the new strokes really pushes exactly one command. After undo, the feature should be Map.None and the continent type 0, alongside the existing checks for height 0, no culture owner and not revealed to player 1. I'll rename the test to list feature and continent so its name still matches what it covers.

Other test files are getting session cleanup and helpers, such as restoring mods and a save-dialog hook, so this fits that work. The tests should pin down two things: that both new paint modes write to the plot, and that they are undone in order along with the others.